The research list in the bus window shows raw identifiers instead of readable names. A locked building shows its internal name and a plain research shows its data Id. The "next" line also comes from the old static localization class. Names and the "next" text should appear in the player's chosen language, matching the other bus lists, so switching language changes them too.

Today BusResearchItem.Show passes building.name or _data.Id straight into Init as the title. The description is built from ScriptLocalization.bus.next. So the research row either shows a key-like string or is tied to a localization path that does not follow the language chosen at runtime. The building and upgrade items have the same problem, and the Localization helpers they would rely on currently return null. Those helpers need real bodies too: GetBuildingName looks the name up as a key, and GetResearchName looks up "research_" plus the Id.

I'll keep the existing choice between building and research. When the research unlocks a building, it shows that building's localized name; otherwise it shows the research's localized name. The "next" text goes through Localization.Localize("bus/next") with queue + 1, as before. I'll only swap the source strings and not touch Init's signature. A test should switch to Russian, open a list and check the localized name and the "next" text. That test exists for the building list; an equivalent check for the research list still needs adding.